Calling ShowScreen or ShowPopup on a ScreenManager before its own Start has run fails. This happens, for example, when another component's Awake or Start, or an earlier frame of setup, asks for a screen. The screen and popup lists are still null at that point, so the call throws instead of showing the panel. The manager should be usable as soon as it exists. The first request should find its child panels whenever it comes. A panel shown early must stay visible once the manager's Start runs. The class documentation should also describe accurately when panels are found and hidden.

Right now FindPanels is a void method that fills two separate fields, _screens and _popups, from GetComponentsInChildren<UIBase>(true). It calls InitializeOnce on each panel and deactivates its GameObject. I expect it is only invoked from Start. ShowScreen and ShowPopup pass those fields into a static GetPanel<T>, and AddStartScreen reads _screens.FirstOrDefault(). Anything that reaches those methods before Start therefore hands a null sequence to OfType or FirstOrDefault and throws. The caller never gets the friendly "has no X among its children" message.

I want lazy, cached discovery. One list of UIBase replaces the two typed lists, since OfType<T> already separates screens from popups. FindPanels becomes the single accessor: it builds and initializes the list the first time, then returns the cache. GetPanel<T> becomes an instance method that calls FindPanels itself, and AddStartScreen does too. The obvious alternative is moving the existing FindPanels call into Awake. That still depends on execution order between this manager and whoever calls it, and Awake doesn't run on an inactive manager. Lazy lookup removes the ordering question entirely. The existing Start call can keep calling FindPanels and ignore the result, so it probably needs no edit, though I should confirm how Start invokes it.

The caching guard matters for more than speed. If ShowScreen runs before Start, the panels get found, hidden, and the requested one activated. When Start later calls FindPanels, it must not deactivate everything again, or the early screen would vanish. The null check on _panels ensures the hide loop runs exactly once. One limitation stays the same as before: panels parented under the manager after the first lookup won't be picked up. I also want the summary comment to stop saying children are "built inactive". It should say they are found, initialized and hidden at Start, or at the first call that needs them.

A test should create a manager with a screen and a popup child, then call ShowScreen and ShowPopup before Start runs. It should assert that no exception is thrown and that the panels are active. Then it should let Start run and assert they are still active and that InitializeOnce happened only once. Asking for a panel type that isn't present should still throw InvalidOperationException with the existing message, both before and after Start.